Each control definition mapping adds itself to a per-context stack in the context dictionary before running its template. Nothing ever takes it off again, so the stack only grows for as long as the context dictionary lives. Code that reads the last entry to find the template currently running gets a stale mapping once a nested or earlier template has finished. The stack should reflect only the templates that are actually running, even when a template run throws.

Today Push fetches the ControlDefinitionMappingStack from the dictionary, creating it under ControlDefinitionMappingStackDictionaryKeyName if it is missing, and adds the mapping. The comment in Push says outright that nothing pops entries. Both production paths push, then run the template. One renders a control into a writer. The other writes a GeneratedFile at targetPath and may skip the file when it was edited since generation. After either path the mapping stays on the stack. So Last, which the prefix-resolution code probably relies on, points at whatever template ran most recently, not at the innermost template still running.

The fix pairs every push with a pop. I wrap each template run in try/finally so the pop also happens when RunTemplate throws. In the generated-file path the try has to cover the whole using block, because the push comes before the file is opened and the early "kept because edited" case must pop as well. The stack's list is private, so I give ControlDefinitionMappingStack an internal RemoveLast and keep removal within the assembly.

Pop looks up the stack through GetStack and removes the entry from that shared object. It does not replace the dictionary value. A copied context dictionary probably holds the same stack instance, so removing from the object keeps every copy consistent. Pop does nothing when the stack is missing or empty, to guard against a mismatched pop. A test should nest two mappings and check that Last returns to the outer mapping after the inner run. It should also check that a template that throws, or a skipped edited file, leaves the stack as it was before the push.